In the consignee (delivery address) page's code-behind, two local variables have misleading names. The consignee object read back from view state is called ViewStateStr, as though it were a string. The county ID is called County, which matches the County type name. Please rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the save path, the code casts this.ViewState["cons"] to Bag.Modle.Consignee and stores it in a local named ViewStateStr. If it is non-null, it copies its ID onto newcon and calls UpdConsignee. The name suggests a string, but the value is the previously loaded consignee. I'll rename it oldcon, which pairs naturally with newcon and says what it holds. In the load path, the address is split into province, city, county and detail parts, and each name is looked up to an ID. The county ID local is named County, which is the same as the County type used in the cast inside that same expression. That reads badly and doesn't match its siblings ProID and CityID, so I'll rename it CountyID.

This is purely a rename. The casts, the null check, the lookups with First(), and the assignments to cddProvince, cddCity and cddVilliage stay exactly as they are. Both locals are confined to their methods, so each has only the usages right beside it to update, and no other file is affected. I'm not renaming cddVilliage or the TextBox controls, because those names are probably referenced from the markup. A regression check should confirm that editing an existing consignee still updates that same record by ID, and that the county dropdown is still preselected correctly when an address is loaded.